On Mono, the tick boxes in the Bulk SMS contact grid and in the members' wish reminder grid show unticked even when they are meant to be ticked. Contacts ticked by the user are also not picked up by "Add Selected". Ticking should show correctly and be honoured.

At present SMSBulk fills dgContacts with the string "0" in the tick column. cmdAddSelected_Click treats a row as chosen only when CStr of the cell equals "1", and after adding it resets the cell to "0". That relies on the column's TrueValue being "1". Mono's check-box cell ignores that TrueValue, so it draws the box unticked. A real click stores True or False, which CStr turns into "True" or "False", never "1", so clicked rows are never added. I plan to store plain Booleans instead: False when loading, a CBool test when reading, and False after adding. Mapping "True" and "1" in both directions would also work, but it keeps the brittle string form.

MembersWishReminder has the same problem with its pre-ticked "1" rows and its "1" check. It needs the same switch, with rows starting as True. Tests should tick through simulated mouse clicks, not by setting the cell value. They should check that wish rows display as ticked, that unticking one leaves it out of the send list, and that a clicked contact reaches dgSendList.